The Compare methods across the VR160 data classes name their parameter by lower-casing only the first letter of the type, which gives names like tVMEMORY_AN, bANK_CH and mEMORY_AN. These are hard to read and break camelCase convention. Rename them to readable camelCase names, with no change in behaviour.

In TVMEMORY_AN, Compare takes a parameter called tVMEMORY_AN. It walks TvMemory_An, WxMemory_An and BankName_An in turn and returns true on the first element whose own Compare reports a difference. The parameter name is just the type name with the first letter lowered. That reads badly and is easy to confuse with the type itself. I'll rename it to tvMemoryAn and change its three uses inside the loops. The loop bounds, the order of the checks and the early returns all stay exactly as they are.

The same naming runs through the sibling classes: NAME_AN, POWER_SW, VFO, BANK_CH, BANK, JR_SQUELCH, MEMORYBANKCH_NO, MEMORY_AN, MEMORY_CH, BEEP, CHMEMORY_DIR and MEMORYCH_DIR. I'll give each a camelCase name in the same pass so the code stays consistent. The methods are internal, and probably no caller passes the argument by name, but I should search for named arguments to be sure. Since this is a pure rename, the existing comparison tests, if there are any, should still pass unchanged. A test could confirm that two equal TVMEMORY_AN objects compare false and that changing any one entry makes it return true.